Access checks across the Android activities identify the protected resource with integer casts from several unrelated enums, such as ResourceNames, AppTypes.ResourceAccessTypes, CropTrakResource and ResourceAccessType. The work order list should use the same shared resource identifiers as the rest of the app. A mismatched value could quietly grant or deny the wrong access.

Right now the work order activity's VerifyAccessType passes (int)ResourceNames.WorkOrders to CheckAccountAndResourceAccess, along with the account access name, crop year, farm master id and the current farm's CmpId. If the result isn't AccessType.Write, the mainWorkOrderList layout is made read-only. The other screens cast different enums: contracts use AppTypes.ResourceAccessTypes, another work-order check uses CropTrakResource.Work_Orders, and crop inputs use ResourceAccessType. Nothing ties these integers together, so they can drift apart, and I can't easily tell whether they agree.

The check now takes values from AccessResources in Mitevex.Core, so I'll pass AccessResources.WorkOrder here. It's the same member the other work-order check moves to. I'll leave the other arguments and the Write comparison as they are. Contracts, commodities and crop inputs move to AccessResources as well. I still need to find every remaining int-cast call site. A test should confirm that a read-only account still gets the list set to read-only and a writer doesn't.